Firmware update files whose extension is in upper case, such as "FIRMWARE.HEX", are rejected as missing or invalid, even though the file dialog's filter lists them. The path check should accept ".hex" in any letter case. The DfuSe helper processes and the reader used to list DFU devices are also never disposed, so every update or device scan leaks handles.

CheckIfFileExists requires a non-empty path and an existing file, then compares Path.GetExtension(path) to ".hex" with plain Equals. That comparison is ordinal and case-sensitive, and its own comment says ".HEX" is rejected. The dialog's filter ignores case, so a file the user can pick fails our check. I will pass StringComparison.OrdinalIgnoreCase rather than lower-casing the extension, which avoids allocation and culture issues. I will also reword the comment so it states the new rule. A test should pin down that ".hex", ".HEX" and ".Hex" on an existing file are accepted, while a null or empty path, a missing file, and another extension such as ".bin" are still rejected.

While I am in this file, the Process objects from InitializeUpdateProcess and InitializeGetFromDfuProcess, the one created in GetDfuDemoDevicesStreamReader, and the StreamReader used in GetDfuDevices are all left for the finalizer. A using declaration on each ties its lifetime to the enclosing method without restructuring the try blocks. The reader can be null, and GetDfuDevices checks for that, but using on a null reference is harmless. One thing still needs a look: the process in GetDfuDemoDevicesStreamReader will now be disposed when that method returns, while the reader it returns is probably built from that process's output. I have to confirm the output is fully read or copied first. The restart process in the derived service gets matching cleanup elsewhere, and the worker's completion handler shows a throw as a failed update.